Every sprite piece the scene builder creates gets a clickable collider, including backgrounds and decoration that should never react to input. Some are switched off afterwards, but any piece that gets missed still swallows taps meant for the pictures and outline items underneath. Only the pieces the player actually interacts with should be hittable, so stray clicks stop landing on decoration.

Right now the `Piece` helper adds a `BoxCollider2D` of size 1.2 by 1.2 to every GameObject it builds. In the picture loop I then switch the collider off on the "image" child and on the `star_fx` object stored in `m_statTxObj`, so that only the picture itself takes clicks. That is opt-out. Every other caller of `Piece` gets an active collider unless someone remembers to disable it, and disabled colliders still hang around on objects that have no use for them. The cause is that `Piece` makes a general decision that belongs only to the interactive pieces.

I'll take the collider out of `Piece` and add it only where an `ItemScript` is attached. That means the picture objects and the object `Outline` creates, both with the same 1.2 by 1.2 size, so their hit area stays as it is. Then the `enabled = false` calls on the image and star_fx children are no longer needed. I'm choosing this over adding a flag to `Piece` because there are only two interactive sites and they are easy to see. I still need to check the other callers of `Piece` in this file, and any code that looks up a `BoxCollider2D` on those objects, since after this they will have none. A test should check that only the picture and outline items carry colliders and that clicks on them still register.